When a background sync round finishes, the SyncCompletedMessage goes out on the background timer thread. The screens that reload on this message then touch UI state off the UI thread. The message should reach subscribers on the thread that started background sync, normally the UI thread.

Right now RunTimerAsync runs through Task.Run. At the end of each round it calls WeakReferenceMessenger.Default.Send(new SyncCompletedMessage()) directly, so the send happens on a thread-pool thread. WeakReferenceMessenger delivers synchronously on the calling thread. Every recipient that refreshes bound collections or view state therefore does it off the UI thread. That probably causes cross-thread exceptions or missed updates.

I'll capture SynchronizationContext.Current in StartBackgroundSync, inside the start lock next to the new CancellationTokenSource, and Post the send to that context. Post is better than Send here: the sync loop shouldn't block waiting on the UI, and a blocking Send could deadlock if the UI thread is waiting on the sync lock. If no context is captured, for example when sync starts from a test or a non-UI thread, I keep the current behaviour and send inline.

DataUpdated handlers still fire on the background thread. Subscribers to that event probably need a look. A test should check that with a captured context the message arrives through Post, and that without one it is delivered synchronously.